When base64 image data is passed to the label printer's image-drawing routine (the path that logs "drawImageWithBase64"), the image is not decoded reliably. The bytes are written into an in-memory stream, but decoding starts at wherever the writer left the stream position, not at the beginning. Label images supplied as base64 should decode and print the same way as images from other sources, without depending on that stream position.

In both base64 image paths of the label printer implementation, the code writes the decoded bytes into imageRAStream through a DataWriter, awaits StoreAsync, and then calls BitmapDecoder.CreateAsync on the stream. Only after that does it call imageRAStream.Seek(0), and the comment there says it is meant to put the stream at its start. After StoreAsync the position is probably at the end of the written data, so the decoder is created over a stream whose position is past the image bytes. Rewinding afterwards is too late to help.

My fix is to move the Seek(0) ahead of BitmapDecoder.CreateAsync in both copies, so the decoder sees the stream from the first byte. I'm not adding a second seek after decoder creation: GetSoftwareBitmapAsync runs on the decoder directly, and seeking the stream underneath it doesn't look necessary. I considered making the stream a fresh clone, but once the ordering is fixed a seek is the simplest correction. The two copies are identical, so both need the same reorder. I'll keep the debug messages and move the "CreateAsync" log line along with the call.

The printer's base64 bitmap paths in other files have the same seek-after-create ordering and should get the same reorder. One comment there claims the decoder has already read the stream, and it should be reworded. A test for this should feed a small valid PNG or BMP as base64 through both label methods and check that decoding succeeds with the expected PixelWidth and PixelHeight.